The chart option handlers on the main form are inconsistent. Toggling click modes, aligning axis text and resetting the chart each check the selected tab, report errors and refresh in their own way. Axis alignment has no error handling at all, so a failure there escapes to the user unlogged. Separately, showing or hiding data labels runs its work more than once, because its two twin check boxes set each other off. I want these handlers to behave the same way: checked, logged and refreshed consistently. Toggling data labels should apply exactly once.

Today ToggleClickMode and ResetChart each hand-roll the same preamble. They refresh m_tabControl, bail out with ShowMsg when ChartInSelectedTab is false, and pick the chart from m_ChartContol1 by SelectedTabIndex. Each wraps its body in a try/catch that sends a long message to clsErrorLog.TrackClientSideErrors and shows a MessageBoxEx with its own "FrmMain->…" prefix. ResetChart also refreshes the chart at the end, but ToggleClickMode does not. AlignAxisText checks the tab but has no try/catch and no tab refresh. It indexes m_ChartContol1 twice and refreshes the chart only on the success path. That makes three copies of one idea, and each has drifted a little.

I want all three to go through one wrapper, ChangeToolChart. It takes a name for the log and a delegate that receives the selected ChartControl. The wrapper owns the tab check, the message, the error logging and the chart refresh, so each handler keeps only its real work. The name strings I pass, "ToggleClickMode", "AlignAxisText" and "ResetChart", keep the log entries recognisable. I still need to read ChangeToolChart and confirm it does the tab refresh, the ShowMsg bail-out, the logging and the final chart refresh. ResetChart's explicit chartControl.Refresh goes away on that assumption. I could have pulled out only the catch block into a logging helper, but then the preamble and the refresh would stay duplicated. The refresh is exactly where the three already disagree.

The behaviour shifts slightly, and I accept it. AlignAxisText gains error logging. Its early return on a null SelectedItem now leaves only the delegate, so the wrapper probably still refreshes the chart. That is a redundant redraw and nothing worse. ToggleClickMode may gain a refresh it did not have before. That is harmless too, since it only calls LeaveClickModes, wires MouseClick handlers and calls setOn.

ShowDataLabels has a different problem. It starts by setting both chkShowDataLabels and chkDatalabel to bShow. A box that actually changes raises CheckedChanged, and that handler probably calls ShowDataLabels again. So the labels get applied inside the nested call and then again when the outer call carries on. My fix is to look first at whether the boxes already match bShow. If either differs, I set both and return, and the raised handler does the work once both boxes agree. If both already match, the method goes on and applies the labels. This keeps the check boxes as the single trigger, instead of adding a reentrancy flag that would need resetting on every path.

The edge case I have to verify is that both boxes' CheckedChanged handlers really route to ShowDataLabels and are never detached when this runs. If one is only half-wired, the early return would skip the work entirely. When only one box differs, only that box raises an event, and that is enough. When both differ, two events fire, but only the second sees both boxes in agreement. The first nested call sees a mismatch, sets the other box (which raises the second event), and returns without doing the work itself.

Tests should pin several things. Toggling either data-label box applies labels exactly once and leaves both boxes equal. Calling ShowDataLabels directly with the boxes already matching applies once as well. Each of the three chart handlers shows the message when the selected tab has no chart. An exception inside any delegate is logged under the handler's name rather than escaping. Resetting or aligning visibly redraws the chart.